When a cut-scene picture has several captions, each caption should stay on screen for its own listed duration, with its end time running on from where the previous caption ended. The code that advances the caption end time is hard to read, and its comment says the result is wrong. The timing needs to be clearly cumulative.

In the update loop, once Time.time passes translationTimer plus currentCaptionEndTime and the picture has another caption, currentCaptionIndex is incremented and currentCaptionEndTime is updated. The update uses a compound assignment whose right-hand side is itself an assignment to currentCaptionEndTime from textsDuration[currentCaptionIndex]. The comment above it says the inner assignment runs first, so the sum would be the new duration doubled, not added to the previous end time. Under C#'s left-to-right evaluation, the old value is probably read before the inner assignment, so the result may already be cumulative. Either way, the form is misleading and invites exactly that misreading.

I am replacing it with a plain addition of textsDuration[currentCaptionIndex] to the existing end time, and dropping the comment. That states the intended cumulative end time directly, with nothing that depends on evaluation order. Nothing else in this block needs to change. The bounds check on texts.Length stays as it is. I still need to check that textsDuration has at least as many entries as texts, and how the end time is reset when the picture changes. A test should step through a picture with three captions of different durations. It should check that each caption switches at the running total of the earlier durations, not at double the current one.